Some local variable names in the game scripts are misspelled or unclear. In the main menu's star-count code they read "lable" and "uilable", and elsewhere there are single letters or names that look like fields. I want them renamed to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In MainLayer, the loop over m_ObjCarModes finds the child "Label Stars" and stores it in a local named lable. It takes the UILabel from it as uilable, sums stars across 4 modes and 10 levels, and writes "x"+starNum into uilable.text. The misspelling is purely cosmetic, but it hurts grep and review. I rename these locals to label and uiLabel, using camelCase to match the casing of the UILabel type. I leave the rest of the method as it is, including the null-dereference risk the comment already notes. Fixing that would change behaviour, and this is a rename-only pass.

The same pass covers similar locals in other scripts. In CameraFade, a local named m_walkTime looks like a field, so it becomes walkTime. In PauseLayer, the Light local l becomes light. A compile and a quick check that the star labels still show "x" plus the count are probably enough. No new test is needed.